The shared ammo counter on the HUD is wrong at low Weapons levels. It adds up the rounds of every mounted gun, including guns that are not shown yet at the chosen Weapons level. At Weapons 1 a car should only count the rounds of the guns it actually shows. A player should see exactly what they can fire.

Right now the level test for Job11 asserts that the ammo counter equals the sum of the FreezeGun, RocketLauncher and MachineGun ammoCounts at level 2. Its comment says PlayerSpawner starts every mounted weapon. So the test locks in the wrong behaviour: hidden mounts still get their Steps-based round counts at every level, and those rounds leak into the total. I'm fixing this in the builder that creates the mounts. The rule is that mount i shows from Weapons level i + 1, so its ammo array should hold zero below that level. The spawner can keep starting every weapon and summing them, because the hidden ones then add nothing. I prefer this to putting a visibility filter in the spawner, since the data ends up matching what the player sees.

For the test, I'm replacing the sum assertion with a concrete case. Nautilus at Weapons 1 shows only its machine gun, so the counter must read "40". This goes at the top of Job11, before the BigRig entry. I'll still need to check that the other tests' ammo expectations hold once the lower levels are zeroed.